The Mines game logic builds a 25-bit mask of mine positions in four places: the server-side tile reveal, the server-side cash-out, and the matching local (non-networked) reveal and cash-out paths. Each one stores the result in a local called `mbitmask`. That name is cryptic, and a reader has to trace the loop to learn what it holds. The local should have a self-explanatory name that says it is the mine-position bitmask. The name should be the same in all four places, and behavior must not change, so the code is easier to read and maintain.

Today, each Mines round-ending path computes an integer by looping i from 0 to 24 over state.MineGrid and setting bit i when that cell is a mine. The result goes to the end-of-round notification: MinesRoundEndedClientRpc in the two networked handlers, OnMinesRoundEnded?.Invoke in the two local handlers. The variable that holds it is named mbitmask in all four places. The "m" probably stands for mine, but that is not obvious, and the value is the only thing that tells clients where the mines were when the board is revealed.

The need is purely about readability. I want a name that says what the value encodes. mineBitmask fits: it keeps the "bitmask" part, which tells the reader this is a packed bit field and not a count or index, and it spells out what the bits mean. I'll rename the declaration, the assignment inside the loop, and every argument use. That covers the initial `int ... = 0`, the `|= (1 << i)`, and the two RPC or event calls in each reveal path. Each cash-out path has one call.

One alternative the code itself suggests is pulling the four identical loops into a shared helper that returns the mask. That would remove real duplication. But it changes structure, which is more than this task asks for, and the helper would need a name and a home in the class. I'm keeping this to a rename so it stays trivially reviewable. Extracting the helper can come later as a separate step.

Edge cases are few because nothing semantic moves. I still have to make sure I catch every occurrence within each method. In the reveal handlers the variable is declared before the branch on whether the tile was a mine, and it is used in both the loss call and the all-gems-cleared win call. Missing one would not compile, so the compiler catches partial edits. Each method declares its own local, so there is no shadowing or clash between methods. I also need to confirm that no other local named mineBitmask already exists in those scopes. The RPC parameter name on the receiving side is separate from this local, and I'll leave it untouched. That keeps the RPC signature and the event signature exactly as they are.

Nothing else in the project should need to change, since these are method-local variables and never part of any public or networked contract. Log messages in these methods do not mention the variable, so their text stays the same.

For testing, the thing to pin down is that the mask sent at round end is unchanged. For a known MineGrid, bit i should be set exactly when cell i is a mine. That should hold for a loss on reveal, a win from clearing all gems, and a cash-out, on both the server and local paths. If existing tests cover any of these payloads they should pass as-is. Otherwise a quick check that a fixed grid produces the expected integer in each callback is enough to show the rename altered nothing.